When a profile picture is uploaded, either a fresh photo or one picked from the gallery, the stream opened from the media file is never closed. Each upload can leave a file handle or buffer held open. The stream should be released once the upload finishes, even if the upload fails.

Both picture handlers on the profile page pass `mediaFile.GetStream()` straight into `App.Api.UploadPicture`. Nothing holds a reference to that stream, so nothing disposes it. It stays open until the garbage collector finalizes it, if that ever happens. On a phone that ties up the underlying file, and repeated uploads make it worse. I want the page to own the stream's lifetime. I'll bind the stream to a local with a `using` declaration. It then gets disposed when the enclosing block exits, whether the await finishes, throws, or the method returns early.

I'd rather dispose here than inside `UploadPicture`. The caller opened the stream, and the API method shouldn't assume it owns what it receives. I still need to check that `UploadPicture` doesn't keep the stream after it completes. With a `using` declaration, disposal happens at the end of the scope, after `viewModel.User` is assigned, and that is fine. Both handlers need the same fix.